When the property search results page is opened with no area, or with an empty `area=` in the link, it should say "No result found for your search." and list no properties. It should still list matching ads when an area is given directly in the link, so hand-written or bookmarked links behave predictably.

The search results page reads the suburb from the `area` query parameter. The Property page passes its other criteria through as typed, so a missing or empty area is probably treated as a match-anything criterion, or it fails outright. I still need to check which in the page's query code. An area-less request should fall into the same "no result" branch that a search for a nonexistent suburb already uses: `lblNoSearch` shows the message and `pnlPropDetail` stays hidden. Defaulting to all listings would turn an empty search into a full dump, which is not what a search result should be. The Property page's redirect now URL-encodes the suburb, so the page must also accept the decoded value.

The browse test should pin down three cases. A direct `Mode=buy&area=` link with a real area shows the ad heading. Both an absent parameter and an empty one show the no-result text with the detail panel hidden. Null and empty are separate paths, so I test both.